The Norralia blood-transfusion form (Control_Info_DieuTri_PhieuTruyenMau) and several sibling forms carry stale using directives for Sanita, Medibox and other namespaces, plus a doubled mServiceData field. That clutter probably breaks or slows the build. Clean these files so they compile from only what they actually use.

This partial class of Control_Info_DieuTri_PhieuTruyenMau imports Sanita.Utility.Database, Drawing, Math, Text.Json, Sanita.UI, Sanita.Module and Sanita.Ultils_UI_Code. The only types it names are DevComponents controls, Bradalia.Utility.UI.OLVColumn and Norralia.Model types, so these imports probably serve nothing here and may not resolve at all. The class also declares mServiceData as a new Norralia.Model.ServiceData. Another partial file of the same class declares mServiceData too, inside its MODELS region. Two members with one name in one class is a compile error, and I don't see anything here that reads the field.

The simplest fix is to drop the unused imports and both mServiceData declarations. Keeping one of the two fields would mean choosing between the initialized one and the uninitialized one for no gain. I still need to search the whole class for any reference to mServiceData before I delete it. The same cleanup applies to the sibling forms, where I trim Sanita, Medibox and unused Bradalia imports and keep what each file still uses. The check is a clean build with no missing-namespace or duplicate-member errors.